In the catalogue screens (faculties, majors, provinces, districts, ethnic groups, training systems and so on), a user can delete any row, even one that other data still points to. Examples are a faculty that classes belong to, or a province that districts and student records use. That leaves records with dangling keys and breaks lookups elsewhere. Deleting a catalogue row that is still in use should be refused. The user should get a clear message that names the table using it, and should get it before the usual "are you sure?" confirmation appears.

Today the shared base class for catalogue forms deletes a row straightforwardly. It finds the display column, builds the name text, takes the key from Truong_khoa, and asks for confirmation when Hoi is set. Then it runs DELETE FROM Ten_bang WHERE key = @ID. The only check is the confirmation, so nothing stops deleting a key that another table holds. Each catalogue subclass already declares its columns in its constructor through Them_cot. The natural fit is for each subclass to also declare which table and column refer to its key. The base class then checks those before deleting.

I'll add a protected list of table/column pairs to the base class, plus a small registration method for subclasses. A private function counts matching rows in each referring table and returns the first table name that has any, or "" when none do. I put the check before the confirmation prompt so the user isn't asked "are you sure?" only to be refused afterwards. The message names the row and the referring table. I'm choosing an explicit per-catalogue list over relying on database foreign keys and catching the DELETE failure. The database may not define those constraints, and the error text would not name a table the user understands. One edge case is a referring table that doesn't exist in some deployments. The count query will throw, and I treat that as zero, so that table is skipped rather than blocking every delete. Table and column names are joined into the SQL text directly, but they come from the subclasses' own code. The key value goes in as a parameter.

The subclasses must register their references. Faculty, major, ethnic group, province, district, training system, document type, dormitory building and the others each list the tables that hold their ID. Province lists both the birth-place and the residence columns. A test should show that deleting a referenced row returns False and leaves the row in place. It should also show that an unreferenced row deletes after confirmation, and that a registered table missing from the database doesn't block the delete.